The hospital search dialog is out of step with the rest of the grouper. It still points at the old shared data types and error-handling helper, and its billing-type check uses a value that no longer matches how the project's billing-type enumeration names psychiatric (PEPP) billing. Under PEPP billing the dialog should not read a separate care base rate, and the care value should stay empty. Every other billing type should still pick up and format the care base rate. The dialog has to compile and behave the same way as the main form, which already hides the care rate under PEPP.

The form aliases NorbemexDatentypen to Common.Datentypen. It reports errors through Messaging.Messaging.HandleError. It guards the care-rate read with `_abrechnungsart != EnumAbrechnungsart.Psych` in two places. The first is the filtered-DataView path, which reads the "Pflege" column of `_dataViewFilter[0]`. The second is the grid-selection path, which reads the "Pflege" cell of `dgvKrankenhaus.CurrentRow`. The project's own types are taking over from Common: the main forms now test `EnumAbrechnungsart.Pepp` where they used to test Pflege or PalliativpatMitPR. So this form's references probably no longer resolve, or they name the wrong member.

The cause is naming drift, not a logic error. The intended rule is already stated in the comment above the first check: for psychiatric billing no care rate is read, so `_basisfallwertPflege` and `GetBasisfallwertPflege` stay null. I keep that rule and point it at `EnumAbrechnungsart.Pepp`, the member the other forms now use for PEPP. I could add a Psych member back to the enumeration as a synonym. That would leave two names for one billing type, and the main form's hiding logic would no longer share a single source of truth with this dialog.

The two read sites must stay identical. If only one switched to Pepp, a hospital picked automatically through the filter could get a care rate while the same hospital picked by hand in the grid would not, or the other way round. Under PEPP the Pflege column is never touched, so it no longer matters whether that column holds a usable value. Callers of `GetBasisfallwertPflege` still have to cope with null. Everything else in both paths stays as it is. `_krankenhausIk` and `_basisfallwert` are set the same way, and values are still formatted with "N2" under `CultureInfo.CurrentCulture`.

The NorbemexDatentypen alias moves to Norbemex.Grouper.Datentypen, and every use of that alias in the file needs a check against the new namespace. NorbemexFunktionen stays on Common.Funktionen. For error handling I call `Messaging.HandleError` directly. I still need to confirm which Messaging type this file's usings resolve to. It must have a static HandleError, and it must not collide with a namespace of the same name. In the grid and search catch blocks the MessageBox text after logging stays unchanged, as does the grid path's false return.

A test should cover both branches. With the billing type set to Pepp, selecting a hospital through either path leaves the care rate null. With any other billing type, the Pflege value comes back formatted to two decimals in the current culture. A test should also confirm that a failure while taking over the hospital logs the error, shows the message and returns false.